The iCompte component fails outright whenever the native COM/DLL component cannot be created, for example outside 32-bit Windows or when the DLL is missing. I want it to fall back to a managed implementation so the component keeps working on those platforms.

Today, when creating the native iCompteCom object throws, the catch block releases _dllSemaphore, resets _semaphorePris to false and rethrows the error as a BRIDATOException. So any machine that is not 32-bit Windows, or that lacks the DLL, cannot use iCompte at all. The fix is to log the failure through BRIDATOLog under ICompteMetier and then build the managed implementation, MetierICompteGere, in place of the COM object. Because the constructor now succeeds, the semaphore stays held, and the normal dispose path is what releases it.

That dispose path currently calls Marshal.FinalReleaseComObject on iCompteCom without checking its type. It would fail on a managed object, so I guard it with Marshal.IsComObject. Deconnecter is still called on either implementation.

MetierICompteGere has to implement the same interface as the COM object. Tests should check two things: a failed native creation yields a working managed instance, and disposing that instance releases the semaphore without error.